Pilot talent modifiers on a unit are not applied cleanly. Removing a pilot leaves its bonus on the unit, and adding or swapping pilots stacks bonuses. The unit's talent stats should show exactly one current pilot's modifiers, or none once the pilot is removed.

Both RemovePilotModifier and AddPilotModifier pass m_CurrentTalentsModifiers straight into SetTalentModifiers. That total probably already includes the previous m_PilotTalentModifier, because SetTalentModifiers likely combines the base set it gets with the stored pilot modifier. If so, resetting m_PilotTalentModifier to default on removal does nothing to the total, so the old bonus stays. On add, the old pilot's share is still in the total and the new one goes on top, so swapping or re-adding pilots stacks bonuses. I still need to check how SetTalentModifiers builds the total.

The fix is to take m_PilotTalentModifier out of the total before the field is overwritten, so SetTalentModifiers starts from a pilot-free base. The order matters: the subtraction has to happen while the field still holds the old value. When no pilot is set, the field is the default StatusSet, and subtracting it should be a no-op, assuming StatusSet's subtraction treats default as zero. I need to confirm that StatusSet has a subtraction operator with that behaviour. A test should add a pilot, add another, then remove it, and check the unit's talent modifiers equal the non-pilot talents after each step, with no leftover or doubled values.